The printing code for project items still calls the cache's old per-line rendering method when it handles web, model and setup projects. The cache's rendering entry point now works on whole items and is being renamed to match. Until every call site uses the new name, the project will not build or the calls will go to a stale member. Web, model and setup items should print exactly as they do today, in both the snippet loop and the nested loop. Only the method they call on the cache should change.

In two places, ProjectItemPrinter loops over codesnippetlines and branches on the active project type. The first branch hands the line to _state.Owner.EmitRow. The web, model and setup branches each wrap the snippet line with CodeExtractor.WrapText: web uses Provider.CaretColumn() as the width and the other two use Provider.MaxLength(). In the first loop a suffix from OutlinePrinter.DecodeString is appended. Each branch then calls _state.Cache.RenderLine. The arguments are the matching TokenParser.KeyBeta value, CodeExtractor.PageCount, the wrapped line, the item's Kind, a ResourceLookup string, documentnamehidden, filedate, three booleans (False, False, True), _printCursor and Orientation.Enabled.

The method name no longer fits what the call does or what the cache now exposes. Besides the text, it receives the item kind, a hidden document name, a file date and the cursor, so it renders an item with its metadata, not a bare line. The cache's member is being renamed to say that. This class is a consumer of that member, so all six call sites have to follow, or the build breaks.

I will only change the call sites. I won't add a forwarding alias on the cache under the old name: two names for one operation tend to drift, and the old name is the misleading one. The six branches are nearly identical, and that invites folding them into one helper that takes the key and width. I'll leave that for later, because it would mix a mechanical rename with a structural change and make review harder. The EmitRow branches go to the owner, not the cache, so they stay as they are.

Everything else in each call must stay exactly the same, and that includes the differences between the loops. The ResourceLookup arguments for model and setup differ between the first and second loop, and I keep them as they are rather than making them match. The DecodeString suffix exists only in the first loop, and the width choice per project type must not move either. The argument order needs care: the new member probably keeps the same parameter list, but I still need to confirm its signature. If a parameter was reordered or dropped while the booleans stayed positional, a silent mix-up could pass type checking.

Beyond this file, I need to search the whole solution for remaining references to RenderLine. ProjectItemPrinter is a partial class, so other parts of it may call the cache too. Other printers may share the same cache type. The cache's own declaration and any overloads or interface it implements need the same rename. Any XML doc comments or resource keys that mention the old name should probably be updated as well.

A test should print one item each for a web, model and setup project through both loops, against a recording cache. It should check that the cache receives the same key, page count, wrapped text, kind, resource string, document name, date, flag values and cursor as before. It should also check that the generic branch still reaches EmitRow and never the cache. A clean build with no references to the old name confirms the rename is complete.